The chart core does not compile. The code that inflates a chart's box around its axes compares `axis.ScaleMode` against `ScaleMode.Dimension`. The axis scale-mode enumeration is named `AxisScaleMode`, which is also what the wizard and the polar axis code use. The five checks need to refer to the correct enumeration so the library builds again. Equal-scale and dimension-scale inflation should keep working exactly as intended.

This file has five places that check `axis.ScaleMode != ScaleMode.Dimension`. One is in the depth-percent path, one in the width-percent path, and three in the per-axis size paths for `DepthAxis`, `VerticalAxis` and `HorizontalAxis`. When an axis is not in dimension mode, the code calls `ApplyEqualScaleInflate` or `ApplyEqualSizeInflate`. Otherwise it takes the per-dimension branch. The trouble is that the identifier `ScaleMode` names the property, not an enum type. The enumeration used elsewhere is `AxisScaleMode`, with a `Dimension` member. The polar axis setter rejects `AxisScaleMode.Dimension`, and the wizard now tests against it too. So these references do not resolve.

The fix is to qualify each comparison with `AxisScaleMode.Dimension` and leave the branch logic alone. The polarity of each `!=` has to stay the same, or equal inflation would run in the wrong mode. I considered adding a type alias instead, but that would hide the mismatch rather than fix it. The other files in this set are being brought in line with the real enum and member names in the same way, so I'll follow that. A test should set an axis to dimension mode and to a non-dimension mode and confirm which inflation path each one takes. The rest of the project probably still needs a check for other stale enum names.